On the centrifugal fan selection screen, running a selection lists no fans, even when the selection finds some. The screen needs one row per fan it selects, showing the model, group, size, duty figures, motor data and ErP rating. It also needs to flag fans outside the recommended operating range. Without the rows, users cannot open a fan's technical information or add it to a project.

The form handles RALVOTRO.OnFanUnSelected, which appends each rejected fan to ResultInformation. Nothing handles OnFanSelected, so fans the selection accepts never reach trResults. I'll add a handler for that event. For each fan it appends one node, with values in the same order as trResults.Columns: description, group id, diameter, style, class, then the selection velocity, power, total and static efficiencies, dB and speed. After those come the active motor's frame size and rated power, the specific fan power, the wide-open volume, the motor's hertz and poles, and the FMEG rating string. I round to the precision a user reads. The values stay in the units of the selection, with no conversion here. The fan goes in Node.Tag, so the technical screen and add-to-project can pick it up from the row instead of looking it up again.

The value array has to match the column order exactly, because the tests read cells by column name and compare them with the Tag's fan. For example, colModel must equal Fan.Description. Fans outside RecommendedOperatingRange switch on the summary footer and lblOutsideOperatingRange. Something probably has to hide them again before each new selection, so I still need to check that the select routine clears the tree and resets both. Fans.Motors.ActiveMotor is assumed non-null. A test should pin down the row count, the FanGroupId, SelectionVolume matching the duty, and the column values per row.